The obsolete adapter NIC, which hosts a BackgroundActivity's view inside a fragment, is still built on a set of helpers whose names say nothing: SA as the base, VCC.T as the default loader, QKD for logging, OBC.I for formatting, and N for visibility. It should sit on the component library's generic view fragment base. It should take its default loader from the navigation controller and use the ordinary logging, formatting and visibility calls. It must keep behaving exactly as it does now, so code that still relies on it can move over to the current library without surprises.

Today NIC derives from SA<View> and implements IActivityLoader. Both the parameterless constructor and the loader constructor fall back to VCC.T when no loader is given, and WED repeats that fallback before it throws for a missing loader. When the fragment builds its view, it calls BB?.O() to drop an earlier view. It then builds the BackgroundActivity through WED, detaches its view from any parent, stores it in KVD and returns BB. Errors go to QKD.W and the missing-activity case on resume goes to QKD.U. Visibility on resume and pause is toggled through item.N(bool, bool), and the debug messages in the catch blocks are built with OBC.I. What these members mean is unclear from the names alone, and that is the problem: the class is hard to read, and it ties itself to helpers the rest of the component library does not use.

My plan is to rebase the class on GenericViewFragment<View> from Pelvedor.Components.Fragments.Generic and map each unclear member to its plain counterpart. The default loader becomes NavigationController.ActivityLoader in both constructors, in the doc comment, and in the repeated fallback inside WED. The stored view becomes the base class's View property, the backing field becomes _view, and the teardown becomes _view?.Destroy(). I still need to confirm that GenericViewFragment<View> exposes _view and a settable View, and that setting View actually writes to _view. The return after loading depends on that.

The rest is a one-for-one swap. QKD.W becomes Log.Error with the same three arguments, and QKD.U becomes Log.Warning. OBC.I becomes string.Format over the same RMB.C message keys. item.N becomes item.SetVisible with the same two booleans, true on resume and false on pause. The RMB.C keys themselves stay untouched, since they are message identifiers and rewording them is not part of this work.

I am deliberately not turning this into a proper fragment. The Obsolete attribute already tells callers to rewrite their activities as fragments, and that is their job. What is needed here is a thin move to the new base with no change in behaviour: the early return of the existing BackgroundActivity's view, the detach before reuse, the loader fallback order, and the OnResume and OnPause calls to the loader keeping the same arguments, including IsRemoving.

The using directives need care. Pelvedor.Core.Controls and Pelvedor.Droid.Extensions go, because nothing should reach into them anymore, and the fragment namespace comes in. Without the Droid extensions import, the unqualified AndroidExtensions.Debug may no longer resolve, or may resolve to a different type. I will write it as Pelvedor.AndroidExtensions.Debug so the choice is explicit. I still need to check that RemoveFromParent, RemoveFromParent<View> and NotDestroyed still resolve once that import is gone. They probably live on Pelvedor, which stays imported, but I have to confirm it before relying on it.

A test should pin down four things. First, a NIC built with no loader, or with null, picks up NavigationController.ActivityLoader. Second, the first view creation with an intent returns the detached BackgroundActivity view and that view ends up in View. Third, a second view creation returns the existing view without loading again. Fourth, resume and pause call the loader with the activity's id and flip visibility through SetVisible. I would also check that resuming with no BackgroundActivity logs a warning instead of throwing.